Several small drawing helpers on CompactUi (ExecutableRef, TextColored, TextDisabled, EndTooltip, Tip, Button, ButtonWidth, NewWindowClick, McpOfferedRows) never touch the instance, yet the program-history chart, running-programs list, trace button and MCP trace rows still call them through `this.`. That hides which calls depend on UI state and which are plain helpers. They are becoming static, and C# rejects a static call qualified with `this.`, so this file has to follow. Screens and tooltips must look and behave exactly as they do now.

This file draws the per-program CPU history rows and their tooltips. It also draws the list of running programs busiest first, the program trace button, and the trace rows offered over MCP. Most helper calls here go through `this.`. That includes calls to helpers that only format text, build an executable reference from a path, or close a tooltip. Examples are `this.ExecutableRef(row.ExecutablePath, "")`, `this.TextColored(Palette.Muted, …)`, `this.EndTooltip()`, `this.TextDisabled(…)`, `this.Tip(…)`, `this.Button(TraceAction)`, `this.ButtonWidth(TraceAction)`, `this.NewWindowClick(false)` and `this.McpOfferedRows(…)`.

Those helpers are being made static. None of them reads session, view or hover state, and making that visible in their signatures lets a reader tell pure ImGui wrappers apart from code that mutates the UI. Once they are static, C# refuses to call them through an instance reference, so every `this.`-qualified call to them stops compiling. Other partial files of CompactUi probably already call helpers like `Tip` and `S` unqualified, so dropping the qualifier here also brings this file in line with them.

Fixing the call sites rather than leaving the helpers as instance methods is deliberate. Keeping them instance-bound just to avoid touching callers would keep the false suggestion that they depend on the object. I strip `this.` only from the helpers that are turning static. Calls that really use instance state keep it: `this.S(4)` for scaling, `this.SelectableText`, `this.LinkClick`, `this.Flow`, `this.Frozen`, `this.QueueTraceProgramFromUser`, `this.RecordProgramControl`, `this.CurrentTraceRows`, `this.session` and the assignment to `this.hoverNext`. Removing the qualifier from those would still compile, but it would blur the exact distinction this work is meant to make. `TraceProgramHint`, `Traceable` and `TraceRequest` are already called unqualified and stay as they are.

The edge cases are about keeping behaviour identical, not new logic. In the hover tooltip, the arguments must not change. The fallback text "Executable path unavailable" stays. The bin time range, which goes from `end - BinSeconds` to `end`, is computed the same way. So are the average/peak line and the faint click hint. In the trace button, the disabled state still covers frozen, not running and untraceable paths. A click or middle-click still queues a trace only when `path != null`. The tip still appends "\nMiddle-click: new window". `ExecutableRef` is called in three places: the chart row, the hovered row and `Select`. All three must lose the qualifier together, or the build breaks on whichever one is missed.

Beyond this file, any other caller that reaches these helpers through `this.` needs the same treatment. The compiler will list them, so I rely on a full build rather than a text search. I also need to check that the helpers' bodies really use no instance members once they are static. If one does, say `Button` reading a scale factor through `S`, it either has to take that value as a parameter or stay an instance method. That has to be settled where the helpers are declared before this file can compile.

There is no runtime behaviour to pin down beyond "nothing changed". The main check is a clean build with no CS0176 errors. After that, a quick look at a program row tooltip, the running-programs list tooltip and the trace button's tip confirms the same text and enablement. If there is a test around `TraceRequest` or the MCP trace rows, it should keep passing unchanged. That would show `McpOfferedRows` still pages with offset and limit, still filters by `publicRow`, and still reports "ready" or "idle" as before.